The InitializeDb migration is split into partial files whose steps have numeric names like Up9 and Down9. These names say nothing about which tables each piece creates or drops. That makes the Up/Down ordering hard to check and easy to get wrong when pieces are added. The pieces should have descriptive names instead.

Today the partial class InitializeDb has methods named only by number. This piece holds Up9, which creates the ct_660 tables starting with ct_660.Adaptors, and Down9, which drops foreign keys such as those on ct_660.Cables and ct_660.TypeCodes. The main Up and Down call these numbered pieces in a fixed sequence. The comment there says the sequence is "file order", which no longer explains much, especially since Down also calls Down2 with no matching Up2. I want each name to state what the piece covers. This one becomes UpCt660Tables/DownCt660Tables, named after the ct_660 schema it builds.

This is a rename only. The bodies stay the same, and the call order in Up and Down has to stay exactly as it is, so the migration's behaviour does not change. Every other piece and its call site must be renamed at the same time, or the build breaks. The doc comment should also describe the order as listed rather than tied to file numbering. The check is that the project compiles and that applying and reverting the migration against a test database still succeeds.